Signing in to the contributor service does not work today. A received auth token is never treated as valid, and the app never reports that the user is logged in. Tokens should count their lifetime from the moment they arrive, and the refresh token should be usable so an expired session can be renewed.

Right now ESP_AuthToken's ExpiryDate is built from timestamp, but nothing in the class sets timestamp. It stays DateTime.MinValue, so the check ExpiryDate > DateTime.UtcNow in Token holds only if _expires_in alone reaches past the present, which a normal lifetime in seconds never does. Token therefore returns null for a freshly received token. The refresh token can be written but never read back, so nothing can use it to renew.

I'll give the class a parameterless constructor that stamps DateTime.UtcNow. The JSON deserializer probably uses that constructor, so a token counts its lifetime from arrival. I'll also add an overload that takes a UTC time, so a test can build one already past expiry. I'll expose the refresh token as a read-only RefreshToken. The auth code that now polls for and refreshes tokens depends on Token being non-null while the token is valid. Tests should cover three cases: a fresh token returns its access token, one built with an old receivedAt returns null, and an empty access token returns null.